The drive icon list in frmCustomExplorer and the system icon list in frmSystem each carry their own copy of the same icon-loading logic: expand the path, extract the icon, add it to the image list or clear the image. These should share one routine, so a later fix cannot end up in one form and not the other.

In frmSystem's refresh, each ListViewItem gets its icon spec from CurrentIcon(id). The code expands environment variables in iconInfo(0) and passes it to MyClsIcon.ExtractIcons along with CInt(iconInfo(1)). It resets ImageIndex to -1. If an icon comes back, it adds it to ILSystemIcon and points the item at the last index. frmCustomExplorer's ShowIcons repeats this against ILDrive, keyed by item.Text. The only differences between the two are the image list and where the iconInfo array comes from, so I am pulling the body into a module-level helper that takes the item, the image list and the iconInfo array.

Each caller still fetches iconInfo itself, because the two forms look up icons by different keys. The behaviour stays the same. A missing icon still leaves ImageIndex at -1, and indices still follow the order icons are appended after the list is cleared. In frmSystem the subitem name update stays in the loop. The helper names VMPCL.MyClsIcon explicitly, because the module may not have the import that the forms rely on. A test should check both paths: an item with a valid icon gets index Count-1, and an item with a bad file gets -1 without adding anything to the list.